Any screen or view model that depends on the manager for removed tags cannot get it from the app's dependency container, because it was never registered there. It should resolve like the other managers, as one shared instance for the app's lifetime.

The container setup registers the app's managers as singletons one after another: BonusesManager, PaymentManager, TagManager, OrderManager. RemovedTagManager is not among them, so anything that asks for it probably fails at resolve time instead of getting an instance. I'll add a RegisterSingle for RemovedTagManager next to TagManager, since the two deal with the same data. It should be a singleton like its neighbours, so that every consumer sees the same removed-tag state. A per-resolve registration would give each page its own copy that drifts out of sync.

While I'm in the file I'll drop the using for Dralevik.Mobile.Pages.Onboarding, which nothing here seems to need. That fits the wider cleanup of stale usings. I still need to check that no page registration below relies on that namespace. A test should resolve RemovedTagManager from the configured container twice and check that it gets the same non-null instance both times.